Mission scenes build their layout (turrets, waypoint, sonar nets), but nothing after that. They get no mission set pieces and no radio, so plot dialogue has nowhere to show. The tutorial works around the missing radio with a temporary one of its own. It also reaches the mission layout helpers through reflection to place its waypoint and practice drones. Every mission scene should come with its set pieces and its radio. Scenes like the tutorial should be able to place extra turrets, triggers and objective targets directly, without the reflection workaround.

Today MissionScene.Build sets up the player, the sea, the intro titles and then calls Layout(m), and that is where it stops. The Turret, TargetsFrom and Trigger helpers are private. TutorialScene works around both gaps. It hand-builds a "radio" DialogueController marked TEMP, and it calls the helpers through a reflection shim that looks up non-public static methods by string name. That shim breaks only at run time if a signature or name changes.

Build will call SetPieces.Build(m) and then RadioScene.Build(m) after Layout, so every mission, the tutorial included, gets its radio from one place. The header comment says so too. RadioScene already handles the tutorial case by checking m != 0 for the button and the ready indicator, so the tutorial's own radio can go. I make the three layout helpers public rather than adding a separate API. They already do exactly what the tutorial needs: a Destructible turret, objective tagging, and a tagged trigger box. Once they are public, TutorialScene can call them directly and drop its Call helper.

The order matters. The set pieces and radio come after Layout so they can depend on what the layout placed. Building the radio in Build means a scene that also builds its own would end up with two radios, so the tutorial's copy has to be removed at the same time. Tests should pin down a few things. Each mission scene should contain exactly one radio DialogueController. The tutorial's waypoint trigger and drones should still become objective targets through the public helpers. The radio in mission 0 should not allow the button.